Three small defects in the sheet-metal display code need fixing. Building text displays can crash when a sheet-metal text has no flat glyph table. Switching punch displays off drops the existing wall and cap displays without releasing them, so their resources leak. The mesh-box sanity check never reports a mesh box that lies outside its body's box, which leaves that diagnostic useless.

Three spots need work. In the text display code, `smText.FlatGlyphs.TryGetValue(solidBody, out glyphs)` is called with no null check. A sheet-metal text that never got flat glyphs probably has `FlatGlyphs` null, and the call then throws. Guarding with a short-circuiting null check makes that case behave like "no glyphs for this body": the display is skipped. In the punch branch where displays are turned off, `punchWallDisplay` and `punchCapDisplays` are set to null but nothing disposes them first. Each needs a null check before use, since either may already be null. The wall display is disposed, then every `PunchCapDisplay` in the dictionary values is disposed, and only then are the fields cleared.

In `AssertMeshBoxValid`, the result of `Contains` on the inflated body box is thrown away. As its own comment says, the check never reports anything. Throwing or asserting would hurt interactive use, so when the mesh box is not contained I write a line to `Trace` instead. The inflation by `CheckMeshBoxTolerance` and the guard against deleted bodies stay as they are. Tests should cover a text with null `FlatGlyphs`, check that disabled punch displays get disposed, and check that a mesh box outside the inflated body box produces the trace line.